The social test that walks the leaderboards never opens the individual troops-killed board. On that board the current player ranks second, which is the case where his own entry could show up twice: once in the ranked list and once as the "you" row. I want the test to open that board from the leaderboard list, check that the right category is requested, and confirm that the player appears exactly once, directly after the leader.

Today the test opens a player's profile from a leaderboard detail, backs out of it, and then goes straight back to the leaderboard list to check that an alliance row lists the alliances. Nothing checks how the detail list looks when the logged-in player is already among the ranked entries. That is the interesting case. If the client adds its own row for the player on top of the server's ranking, the name appears twice. A screen with a single duplicated row is easy to miss by eye.

I'll add a detour before the alliance check. The test backs out with BT_Back, waits until the grid holds CATEGORY_MAX RankEntranceItem children, and picks the entry at CATEGORY_PLAYER_TROOPS_KILLED. It clicks that entry inside RunUntilReceived on "Player:loadUserLeaderboard" and asserts that the request's category is "troops_killed". That ties the UI entry to the right server query. Then it waits for LeaderDetailItem rows and compares all row names, in order, to exactly "Strong104002" followed by "Player10001". Comparing the whole sequence, instead of checking that the player is present, catches both duplicates and wrong ordering. The exact names depend on the test fixture data, which probably seeds those two kill counts; I should confirm that.

The detour ends on the detail dialog, so the existing alliance step can stay as it is. It already clicks BT_Back and waits for CATEGORY_MAX entries. Only its comment needs to say "back again". I reuse the existing `detail` variable rather than declaring a new one.